The test helper that answers a TFATDlgInput prompt overwrites the dialog's text without recording it. So tests cannot check what default value the dialog proposed. This matters for the source-tool tests, which need to confirm the suggested input as well as the outcome after answering.

Today AnswerInput registers an answer callback through Answer. The callback casts the form to TFATDlgInput and returns False if the cast fails. It then overwrites TxtInputStr.Text with the given Text and clicks button 1 or 2 depending on Ok. The prefilled text the dialog showed is discarded before any test can look at it. I want callers to be able to capture it without changing how existing callers behave.

The simplest fit is an optional List(Of String) parameter, Seen, defaulting to Nothing. It goes last, after Text and Ok, so every current call still compiles and behaves the same. When it is supplied, the callback appends the dialog's current text before replacing it. A list works better than a ByRef string, because the callback runs later inside a lambda and ByRef parameters cannot be captured there. A list can also gather text from several prompts. A test should pass a list, trigger a prompt, and assert that the list holds exactly the prefilled value.